Three problems in the barcode recognition panel. When the barcode zone preview is switched on, it appears beside the results list rather than below it, where the layout intends it. Every right-click on the list leaves another context menu alive until the form closes, so menus pile up over a long session. The column-resizing guard on the list can be cleared early, so its protection against re-entrant resizing is lost.

The `ViewBCZone` setter docks `imDisp` with `tableLayoutPanel.Controls.Add(imDisp, 1, 0)`. That overload takes column first, then row, so the preview goes into column 1, row 0, beside the list. The setter limits the list to one row, and turning the preview off lets the list span both rows again, which means the free space is row 1 of column 0. So the call should be `(0, 1)`, and the doc comment should say "below the list". A test should check that `tableLayoutPanel.GetPosition(imDisp)` reports column 0, row 1 after the property is turned on.

In the list resize handler, `listViewResizing = false` sits after the block that adjusts the column widths. It probably runs even when the guard has already stopped a nested call. That nested call would then clear the flag the outer call still depends on. I'll move the reset inside the block, so only the call that set the flag clears it. This still needs a check against the opening of the handler, which I'm inferring.

The right-click handler creates a new `ContextMenuStrip(components)` every time. `components` keeps each one until the form is disposed. I'll dispose each menu when it closes. Disposing directly inside `Closed` could tear the strip down while an item click is still being handled, so I defer it with `BeginInvoke`. Registering with `components` still covers a menu that is open when the form closes. A test should confirm that repeated right-clicks don't keep adding to `components`.